The player-data class is hard to read in a few places. Loop counters and locals have names like `num` and `num2` that say nothing. One of them means a day count and another means a count of cleared levels. `ToJson` declares a string as empty and then overwrites it straight away. `getDays` keeps two throwaway temporaries before returning. I'd like these spots tidied so the intent is clear from the names alone. Nothing observable may change: saved JSON, login-reward decisions, day-difference results, progress counts and the initial collection and daily-mission setup must all behave exactly as before.

Several methods in GameBean use names that hide their purpose. In the reset code, the loop that adds one zero per entry of `dataCollect.getGuanID` uses `num` as its counter, even though it is just an index nested inside a loop over `n`. The following loop over `GameData.ToDayMissions` uses `num2`. In `initLoginData` the result of `getDays(player_lastLoginTime, getStringDate())` is stored in `num`. That value then drives the reward branches: 0 clears `isReward`, 1 sets it and looks at `player_loginCount`, and anything else sets it and resets the count. In `getGuanJindu`, `num` counts the levels whose `state` is above zero. None of these names tells a reader what the value is.

There are two smaller spots of dead weight. `ToJson` sets `text` to `string.Empty` and then replaces it with the big `string.Format` result. The empty value is never read. `getDays` builds a `TimeSpan` and copies `.Days` into a local before returning it, when it could simply return `d2.Date.Subtract(d.Date).Days`.

My approach is a strict rename-and-inline with no logic touched. The inner collect loop becomes `j`, the mission loop becomes `i`, the login difference becomes `days`, and the level tally becomes `count`. I checked the scopes. The outer loop in the reset code uses `n`, so `j` is free inside it. The mission loop is a separate sibling loop, so `i` does not clash. In `getGuanJindu`, `i` and `j` are already the loop indices, so the tally cannot take either of them, and `count` fits. I declare `text` directly from `string.Format` in `ToJson`. I leave the comment about `powerDate` being stored as ticks where it is, because it still explains the `{25}` argument. The format string and its argument list stay exactly as they are. Any change there would alter the saved data, and restoring `oldPowerDate` depends on that format.

I am deliberately not restructuring more than this. The local `beanDayMission` inside the mission loop shadows the static field of the same name. The code already reaches the field through `GameBean.beanDayMission`, so it works, and renaming it would widen a cleanup pass beyond what I want to review. I am also leaving the branch structure of `initLoginData` and the `else` path in `getGuanJindu` untouched. Reordering conditions there is exactly where an accidental behaviour change could slip in.

The edge cases are all about preserving values. `getDays` can return a negative number or a value above 1 when the stored date is odd or far in the past. Inlining the expression keeps the same `.Days` semantics, and `initLoginData` still compares against 0 and 1 in the same order. `Debug.Log(days)` logs the same integer as before. The tally in `getGuanJindu` still increments only when `state > 0`. Since everything is private to these methods, no callers need updating.

A test should confirm that nothing moved. `ToJson` on a populated bean should produce a string byte-for-byte identical to the current output, including the `powerDate` ticks and the quoted `nickName`. `getDays` should return 0, 1, a larger gap and a negative gap for matching date pairs. `initLoginData` should set `isReward` and `player_loginCount` the same way for each of those gaps. `getGuanJindu` should return the same count on a fixture with mixed states. The reset path should still give each collect entry as many zeros as its `getGuanID` length, and one mission bean per entry in `ToDayMissions`.